In the multiprocessor group wizard, choosing an already registered system that has fewer boards than the current assignment has processors currently fails. The member-configuration code expects the registered system to have at least as many children as the assignment, and it dereferences a missing child. The wizard should instead list only as many member rows as the chosen system has boards, each with that board's port address. A regression test should cover this case.

In MPMemberConfiguration, once a registered system is selected, the code loops over the processor names of currentSystem2.AssignmentInfo.Children. For each index k it fetches the register info of the selected system with ElementAtOrDefault(k) and builds an MPMemberItems from it, reading PortAddress and the other fields. The comment there already admits the assumption: if the registered system has fewer children than the assignment, ElementAtOrDefault returns null and reading iPlatformRegisterInfo.PortAddress throws. A registered system with fewer boards is a legitimate choice, so this is a plain bug.

The smallest fix is to stop the loop as soon as ElementAtOrDefault gives null. The rows then pair assignment processor names with register children by index until one side runs out. I considered skipping nulls instead of breaking. But nothing follows a null from ElementAtOrDefault, so breaking is clearer. Clamping the loop to the minimum of both counts would work as well, but it means counting another enumerable. The null check keeps the existing index-based pairing and needs only an update to the comment describing the new behavior.

For the test, I extend the Wizard test helper with an optional callback that can prepare the GroupFixture before the rest of the setup runs. The test creates a second MPPlatform "MP2" and registers it with two DS1006 boards through MPRegisterInfo. It builds a three-member wizard and selects "MP2" in availableComboBox. It then checks that exactly two rows appear, carrying the first two assignment processor names and the port addresses "0x300" and "0x310". The test pins both the row count and the order of the pairing. The test needs a using for the PlatformManagement namespace.